Adding a new entity can occasionally fail with an OverflowException. This happens when the first four bytes of the fresh GUID read as int.MinValue while PrefixoErpOrigem is being generated. Adds should never fail this way. The prefix should still be a random, non-negative Int32 in 0..int.MaxValue, in every entity that generates it.

Today OnAfterAdd reads the first four bytes of Guid.NewGuid() as a little-endian Int32 with BitConverter.ToInt32 and passes the result to Math.Abs. For most values that works. When the bytes are 00 00 00 80, though, the int is int.MinValue, which has no positive Int32 counterpart, so Math.Abs throws OverflowException and the add fails. The comment above the code even documents this. The same expression is copied across many entity classes in the Filiais, Produtos, TabPrecos, VendasVarejo and other namespaces, so all of them need the same fix.

Instead of wrapping Math.Abs in a special case or widening to long, I'll AND the value with int.MaxValue. That clears the sign bit, can never throw, and keeps the result in 0..int.MaxValue. The ItemPropriedade line already does this with short.MaxValue, so it also fits existing practice. The mapping from bytes to value changes: -1 now becomes 2147483647 instead of 1. Nothing can depend on that, since the value is random. Collisions remain possible, and uniqueness is still not checked against existing rows.

The comments that describe the overflow need rewriting. A test should pin down that int.MinValue bytes give 0 without throwing, and that FF FF FF FF gives 2147483647.